On the purchase order request screen, clicking a row of the unpaid-order grid fills in the wrong details. The vendor box shows the vendor whose code matches the order code, not the row's own vendor. The item box is looked up from the vendor code. The row's indents are also never marked inactive. Clicking a row should show that row's vendor and the item picked for the search. It should also deactivate every indent belonging to the row's order, so the refreshed grid is correct.

In the FpSpread1 click handler, the vendor lookup in co_vendormaster uses orderCode, which comes from the Tag of column 3. The vendor code itself sits in column 1. The item lookup then feeds that vendor code into item_master as an Item_Code, which only works by accident. The two deactivation updates match Ind_code against lblordercode.Text, the display text of column 3 (for example "Stationery"), so they probably match no indent at all. I will look up the vendor by the column 1 text. A row names no item, so the item comes from cbl_item.SelectedValue, the first item picked for the search. Both updates will hit every Ind_Code in wounpvorder whose Ordercode is the row's Tag, passed as a @Ordercode parameter through htin. I clear htin afterwards so the later search does not reuse it.

The existing test clicks a row whose order code happens to equal its vendor code, so it hides the mix-up. The new test should first filter on "Bharat Stores" and then click that row. It should pin down vendor "2", item "1" (Pen), and the exact ActiveStatus values in both wounpvorder and IndMasters: all three IND1 rows go to 0 and IND2 stays 1. Because the test changes shared data, it must reset ActiveStatus to '1' at the end.